The XML export for kinds 2 and 20 is meant to cover a single object, the one selected in the register tree. Today every export kind is built from the current organisation, so these two export the wrong thing. Exporting the selected object lets users produce a per-object report.

The export command parses its parameter as a byte giving the export kind. It then builds ExportXMLRptExtModel from that kind and GetCurrentOrgId(), and a parse failure is shown like any other error. For kinds 2 and 20 the organisation id is the wrong input, because those exports describe one object. I'll parse the kind once into a local. For 2 or 20 I pass InnerReestrFrame.ViewModel.Model.SelectedObject.Id, and every other kind keeps the organisation id.

Adding a second constructor or a separate command would duplicate the dialog setup, so I'd rather keep one path. The model probably needs to treat its id argument as an object id for these kinds, and that still needs checking on the model side. If nothing is selected, SelectedObject is probably null, so the command should be disabled or the case guarded. A test should check that kinds 2 and 20 receive the selected object's id and that other kinds still receive the organisation id.